Several test classes each carry their own copy of the same helpers: loading the shipped functions catalogue, reading a private field by reflection, and walking every nested control of a form. The copies drift. One caches the catalogue, others reload it, and the field reader fails on fields declared in a base class. I want one shared, consistent set of helpers that every test class uses.

Each test class now has its own copies. The menu editor tests and the MenuEdit2 tests each have a Catalogue() that loads a fresh copy of the catalogue through ConfigManager. LicenseAndStripsTests caches the catalogue in a static field. That is risky, because the editors change the collection in place and a cached instance can carry edits from one test into another. The shared version should always return a fresh load, and that copy should be dropped. The private Field<T> calls GetField on the runtime type only. For a field declared on a base class it gets null back and throws a NullReferenceException that does not say which field was missing. AllControls is the same in every copy.

I'll put these helpers as public statics on the existing TestSetup class, which already holds shared folder setup. Field<T> will walk the type chain with DeclaredOnly, so base-class fields are found, and it throws MissingFieldException with the name when nothing matches. The file then needs System.Linq, System.Windows.Forms, XMLConfigLibrary and a FunctionsConfig alias. Every call site switches to TestSetup.X, and the old local helpers go. A useful test check: two Catalogue() calls return separate instances, so an edit to one does not show up in the next test.